The friend-trade code no longer builds. It names its network routes, such as FriendTradeHandler, FriendTradeLockHandler, FriendTradeCheckHandler, FriendTradeCancelHandler and GetUserCanSellPackDetailHandler, by referring to handler symbols that this code cannot resolve. Nearby friend screens have the same problem with wrongly qualified references.

The friend-trade and friend-request code should compile again. It must send and listen on exactly the same route names as before, so that trading with a friend, locking, confirming and cancelling keep working against the server. Log output should stay the same.

Today the trade controller builds its network route keys with nameof. When a trade is cancelled, it calls MainNetController.Ins.SendMessage with nameof(FriendTradeCancelHandler). A trade update sends with nameof(FriendTradeHandler). In ReceiveMessage it registers callbacks through AddMessage under nameof(GetUserCanSellPackDetailHandler), nameof(FriendTradeLockHandler), nameof(FriendTradeCheckHandler) and nameof(FriendTradeHandler). Its Debug.Log lines also print those same nameof results. Every use relies only on the string that nameof produces; no handler type is ever instantiated or called.

nameof still needs the compiler to resolve the symbol. These handler names are probably server-side or belong to an assembly this client code does not reference, so the file fails to compile. The sibling files show the same pattern. The trade view sends the check and lock requests with nameof. The friend-request item reaches MainNetController through a Zero.J qualifier and uses nameof(UpdateAddFriendHandler). The trade view also looks up card data through BrinoVex.GameStaticData, where the code around it lives in GalneDor. I still need to confirm where GameStaticData and MainNetController actually sit before I settle those qualifiers.

There are three ways out. I could add a reference to whatever defines the handler types, write empty stub classes carrying those names, or write the names as plain string literals. A reference would pull server or protocol types into the client just to spell a string. Stubs would be fake types that only exist to satisfy nameof. Literals express what the call sites need, which is the route name the server dispatches on. A shared constants class would be cleaner against typos, but the literals keep this fix small and consistent across the files that change together. I may revisit that later.

The main risk is a silent mismatch, because a literal loses the compile-time check that nameof gave. Here nameof is applied to simple, unqualified identifiers, so it yielded exactly the identifier text. Each literal must be the same text with the same casing, for example "FriendTradeHandler" and not a variant. Sending and listening also have to agree. FriendTradeHandler is both sent from this controller and registered as a listener here, while FriendTradeLockHandler and FriendTradeCheckHandler are sent from the trade view and received here. A typo on either side would not throw; the request would simply go unanswered, or the callback would never fire. The Debug.Log messages should keep printing the same names so existing log searches still match.

Besides this file, the trade view's check and lock sends need the same treatment. The friend-request accept and refuse buttons need the literal route name, plus a plain MainNetController reference in place of the Zero.J qualifier. The GameStaticData lookups in the trade view need the right namespace. Any other file still using nameof on handler symbols will probably hit the same error, so I should search the project for nameof(...Handler) and resolve each case the same way.

A useful test stubs MainNetController, or records its inputs, and drives the trade flow: cancel, update, lock and check. It should assert that the exact route strings reach SendMessage. It should also assert that ReceiveMessage registers listeners under the four expected names. Finally, it should check that a response with State "1" on "FriendTradeLockHandler" and on "FriendTradeHandler" reaches the handlers, since a single misspelled key would break a flow without any error.